Level03's pattern ("mustra") logic compares against bare integer literals 0 through 10. This makes the pattern code hard to read and easy to get wrong when values shift. The pattern values should have clear named meanings, alongside the class's other constants, and behaviour must not change.

Level03 already keeps its fixed numbers as private const ints, such as UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE_U_GLAVNOJ_SLICI and UKUPAN_BROJ_REDOVA_U_MENIJU. The code that deals with pattern entries probably still uses raw 0–10 literals. Since Level03 is a partial class, that code likely lives in another part of it. I want one named constant per pattern value, 0 through 10, placed next to the existing constants so they all sit in one spot. They are simple consts, not an enum, because the surrounding code works with ints, and an enum would force casts everywhere.

The values have to stay exactly 0..10 so nothing changes at runtime. The real work is replacing the literals at each use site in the other partial files. I still need to check which literals actually mean pattern positions and which are unrelated numbers, like the 10 in UKUPAN_BROJ_REDOVA_U_MENIJU. A test should confirm that pattern matching in Level03 gives the same results as before.